The static flag on GameManager that marks a mission as being replayed is misspelled "isReplyingLevel". It reads as if it concerns replies, which confuses anyone reading or testing the mission-select and level-complete logic. Rename it to isReplayingLevel everywhere it is used, with no change in behaviour.

GameManager declares a public static bool, isReplyingLevel. ButtonMissionSelect sets it to GetStars() > 0 when a mission is picked, so a mission already won counts as a replay. The level-complete code ORs it into the check that decides whether the next chapter may be played, and the test helper Game resets it to false. The name is a typo for "replaying". I am renaming the field itself rather than adding an alias or a comment, because a second name for the same state would keep the confusion alive.

Since the field is public and static, every reference has to change together or the build breaks. That covers the declaration, the assignment in mission select, the check in GameManager, the reset in Game, and the two assertions in JobTests. It is probably worth searching the project for any other use as well. The test's expectations stay as they are. After picking Mission2 the flag is false, and after going back and picking Mission1 (levelID 0, already won) it is true. The test only needs to refer to the new name.